On the Acadia power-saving form, several controls do not update their readouts. Moving the loop 1 phase 1, phase 2 or phase 3 sliders leaves the cumulative ampere labels stale. So do the loop 2 phase 2 and phase 3 sliders. Changing the loop 1 leading-edge and inductor NI threshold spin boxes does not refresh their mV and A labels. Switching the loop 1 driver type does not swap the diagram or reposition the pulse-on controls. Users read these labels to choose settings, so every one of these controls should update its display as soon as it is changed, including when the form loads.

The label-update part of AcadiaPowerSaving already has the right idea for some controls. tkbLoop1Phase4Delta_Scroll is wired with a Handles clause, and it recomputes each phase label as the phase 1 threshold plus every delta up to that phase, times 2 A. Other routines have bodies that compute correct text but are never called by an event. nudLeTh_ValueChanged, nudNiThresh_ValueChanged, tkbLoop2Phase2Delta_Scroll, tkbLoop2Phase3Delta_Scroll and radLoop1Driver_CheckedChanged all lack a Handles clause. As far as this file goes, they are dead code. There is also no Scroll handler at all for tkbLoop1Phase1Thresh, tkbLoop1Phase2Delta or tkbLoop1Phase3Delta. The new Load code calls tkbLoop1Phase1Thresh_Scroll(Nothing, Nothing) and radLoop1Driver_CheckedChanged(Nothing, Nothing), so both must exist with that signature.

The fix is to attach the orphaned routines with Handles clauses and to add the three missing loop 1 Scroll handlers. The rest of the file wires events through Handles, so that is the natural choice over AddHandler calls in the constructor. radLoop1Driver_CheckedChanged should handle both radLoop1ActiveTriLevel.CheckedChanged and radLoop1TriState.CheckedChanged. Switching the driver type then fires it twice, once for the button being cleared and once for the one being set. Each time it reads radLoop1TriState.Checked and lays out the image and controls to match, so the second call simply settles the final state. I still need to check the designer file. If any of these events is also hooked there, each one would fire twice. That is harmless for label text but should be cleaned up.

For the new slider handlers I could make each one set its own label and then call the next handler down the chain. That would be shorter. But the existing phase 4 handler and the loop 2 handlers each recompute their own label and every label below it, in full. I'll follow that pattern so the file stays uniform. Phase 1 therefore refreshes labels 1 through 7, phase 2 refreshes 2 through 7, and phase 3 refreshes 3 through 7. A change to any earlier slider shifts every later cumulative value, which is why all the downstream labels must be rewritten. Phase 7 has no register of its own, but it sits in the sum, so it is included.

The handlers ignore sender and e. That matters because Load passes Nothing to trigger the first fill of the labels. The Load comment notes that Scroll is raised only by the user, so a TrackBar given a value in code never updates its label. NumericUpDown.ValueChanged, on the other hand, does fire when Load sets a value that differs from the current one. Once the spin boxes are wired, Load should fill the LeTh and NI labels on its own. If a register value equals the control's current value, though, no event fires and the label could keep its designer text. That is worth checking.

The value mappings stay as they are. nudLeTh_ValueChanged keeps code 15 as disabled and maps other codes to (n + 2) * 4 mV. nudNiThresh_ValueChanged keeps 0.25 A per step. Only their wiring changes. Other forms with the same layout probably deserve a look for the same missing wiring. For loop 2, radLoop2Driver_CheckedChanged is also called from Load, and I should confirm its Handles clause is present.

A test should move each slider and check the labels. With phase 1 at 5 and deltas of 3 and 2, phase 3 should read 20 A, and later phases should add on cumulatively. Changing phase 1 alone must update all seven labels. NI threshold 6 should read 1.5 A. LeTh 0 should read 8 mV, 14 should read 64 mV, and 15 should read as disabled. Toggling the loop 1 radio buttons should swap the diagram and move the pulse-on controls both ways. Opening the form should show correct labels without anyone touching a control.